The XML doc comments across the codebase carry internal planning tags: lot and feature codes such as "(F8-LOT-24-import-ranking-auto)", "(F8-AJOUT-5-grille-auto)" and "(F8-AJOUT-10-pendulaire)", and sprint markers like "**[2026-10-V04]**". Those references mean nothing to anyone reading the code or the generated IntelliSense text. They go stale as planning moves on, and they clutter the French descriptions. The comments should keep only their descriptive wording, with the tags gone, so the documentation reads cleanly on its own. No behaviour may change.

The ranking and departure types in this file, GrilleCxConstruite, DepartPendule, FichierRankingCx, EntreeRankingCx, AnalyseRankingCx and the static RankingCx class, each have a French summary that ends in a parenthesised planning code. Some codes are F8-LOT-24-import-ranking-auto; others are F8-AJOUT-5 or F8-AJOUT-10. The summary on RankingCx.Fichiers is worse: the code sits alone on a second line. MotDePasseValide carries the same suffix. These codes tie the documentation to a tracking scheme that readers of the API cannot look up, and they will rot.

My approach is to delete only the trailing tag and keep each sentence intact. The sentence should still end with its period. Where the tag had its own line, as in Fichiers, I fold the description back onto one line. I am not rewording any descriptions. Doing that would mix a content review into a mechanical cleanup and make the change harder to check. I am also leaving the ordinary inline comments alone, for example the English note inside MotDePasseValide about refusing null and empty input before hashing. That comment explains behaviour rather than pointing at a ticket.

The same cleanup applies elsewhere. In ILicencieRepository, the summary of GetByUciOuLicenceAsync ends in a bold "[2026-10-V04]" marker, and a line comment reads "**[2026-08-S3]** synchronisation MySQL". In that comment I keep the pointer to SynchroLicencies.cs, because it tells the reader where the related logic lives. Other files probably carry similar F8 or dated markers. I still need to search the solution for those patterns so that none are left behind. I have to be careful not to strip a bracket or parenthesis that belongs to real text, such as "(cf. ...)" or a paramref.

No type, signature or behaviour changes, so no new test is needed beyond a clean build. If the build treats XML documentation warnings as errors, that build confirms that no comment tag was left unbalanced. A grep for "F8-" and for the "**[20" pattern should come back empty afterwards.